Two problems on the user account pages. First, when the language question dropdown has no selection, the redirect that adds the Language parameter sends an empty value and also clears the stored session language, so the user's language choice is lost. The previously chosen language should be kept in that case. Second, the dynamically built layout table sizes its cells and rows badly. The widths and heights come out truncated and in pixels, which gives tiny, uneven cells. Cells and rows should split the table evenly by proportion, and the output should not depend on the server's culture settings.

In the handler that reloads the page with a language parameter, the code appends "&Language=" or "?Language=" to Request.Url.PathAndQuery, depending on whether the path already contains "?". In both branches it uses ddlLanguageQuestions.SelectedValue directly and writes the same value into Session["Language"] before Response.Redirect. When the dropdown has no selected value, which probably happens when it isn't bound yet on that postback, the query string gets an empty Language and the session value is overwritten with an empty string. I want both the URL and the session to fall back to the existing Session["Language"] when SelectedValue is null or empty. Session["Language"].ToString() would throw if the session key were also missing. I'm assuming a language is always stored in session by this point, but that assumption is worth checking where the session is first set.

The table-row builder computes cellWidth as 100 / noOfCols and tableHeight as 100 / noOfRows. Both are integer divisions assigned to double, so with three columns each cell gets 33 instead of 33.33. The values are then emitted with "px", which treats a percentage share as an absolute pixel size. I'm switching to 100.0 so the division is floating point, and emitting "%" so the cells and rows actually divide the table. Once the value has a fractional part, double.ToString() under a culture with a comma decimal separator would produce something like "33,3333%". That is invalid CSS, so I format with CultureInfo.InvariantCulture. I'm using a full percentage rather than rounding, because browsers accept fractional percentages. The integer version also leaves a gap. A zero noOfCols or noOfRows would have thrown DivideByZeroException before. With the floating-point division it would now give Infinity instead, so that edge may need a guard if callers can pass zero.

The language fallback is repeated in four places. A local variable would read better, but keeping the change inline mirrors the existing structure of the two branches.

Tests should check three cases. An empty dropdown selection redirects with the session language and leaves the session unchanged. A non-empty selection still wins. A 3-column row yields widths formatted as "33.333333333333336%" or similar, using a period even under a culture like de-DE, with row height expressed in percent.